Several methods in the insurance provider application service build a result object, assign it to a local variable, and return that variable on the next line. The variables (`dtos`, `selectTwoResult`) add nothing. One of them also shadows the meaning of an existing `dtos` list, and another is followed by a stray blank line. Please tidy these spots so each method returns its result directly. Behaviour and return types must not change.

In three places the service wraps a paged DTO in `Result.Ok(...).ToResultDto()`, stores it in a local, and returns that local right away. This happens in the paged insurance provider listing, the select-two lookup, and the paged log listing. In the select-two method a separate `dtos` list already holds the mapped `SelectTwoDto<Guid>` items, so reusing the name `dtos` elsewhere in the class for a `ResultDto` reads inconsistently. The log method also has an extra blank line before its return. None of these locals is used for anything else, such as logging or post-processing.

I'll return the `Result.Ok(...).ToResultDto()` expression directly in each case and leave the object initializers, the `Items`, `Results` and `TotalCount` assignments, and the query/paging code as they are. Because the expression is the same one the local held, the returned type and values stay identical. The method signatures don't change, so no callers need attention. I'll also keep the existing indentation style of the log method rather than reformatting the whole block, so the change stays focused. Existing tests for these endpoints should pass unchanged. Any check should only confirm that paging, total count and item mapping come back as before.